The UI controller code carries casts that do nothing: the camera field-of-view restore in the 3D main-menu controller casts a value that is probably already a float, and the map controller casts tween and grid results to the types they already have. This clutters the code and triggers IDE warnings. We want it clean, with behaviour unchanged.

In MainMenu3DUICtrl, the code restores the camera after the 3D view opens and when it closes. In both places it writes MainMenuUICtrl.instance.lastFOV into Camera.fieldOfView through an explicit (float) cast. The field is probably declared as float already, so the cast has no effect. If it were a double, dropping the cast would stop the build, so I need to check the declaration in MainMenuUICtrl before I remove it. I'll leave both spots identical and change nothing else in those methods: the tweened position, the euler angles and the "3dback" toggle stay as they are.

The same cleanup goes into MainMapUICtrl. There, UITweener.Begin<T> probably already returns T, which makes the trailing "as TweenPosition" or "as TweenScale" redundant. The GetComponent<UIGrid>() result also needs no (UIGrid) wrap before Reposition. Nothing at runtime should change. The check is that the project compiles without those warnings, and that opening and closing the 3D main menu still puts the camera back to its saved FOV, position and rotation.